Two URL helpers in StaticUtils mishandle some inputs. SplitAddress should reject an address like "http://feed.example.com:8081" that has no request path. HTTP_CompressSet must handle a URL with no query string: add "?compress=1" when asked, and otherwise return the URL unchanged. It must also leave escaped characters such as "%26" intact. Feed URLs depend on this.

SplitAddress already rejects "feed.example.com/" because the request part after the slash is empty. I suspect a scheme-prefixed address with a port but no path gets split at the wrong point. The "http:" colon or the "//" probably gets taken as the host/port or request boundary, so the call reports success with nonsense parts. The check should treat a missing request the same way whether or not a scheme and port come first.

HTTP_CompressSet is only pinned down today for URLs that already carry a query. For a bare path, the flag has to start the query with "?" rather than append "&". With the flag off, the URL must come back untouched. The escaped-ampersand case matters because a rebuild that decodes or re-splits parameters would turn "%26" into a real separator. The tests should fix all three outputs, plus the new SplitAddress rejection, next to the existing cases.